The ER report library does not work outside Windows. Under Mono on Linux it cannot locate RDWDesktopSettings.xml beside its own assembly, and validating a request XML against its schema does not work. Both should behave there as they do on Windows, so the library can run and be tested on Linux.

The settings loader takes the executing assembly's Location and cuts it at LastIndexOf("\\") to get the folder. On Linux the path uses '/', so the index is -1 and Substring(0, -1) throws before any setting is read. Cutting at Path.DirectorySeparatorChar fixes this on both platforms. The suffix still appended is "\\RDWDesktopSettings.xml", and whether that resolves on Linux needs a look. The test helper WriteRdwSettings puts the file next to the library, so a test that reads settings will exercise this path.

In the validation routine, the XmlValidatingReader is given XmlResolver = null. Mono's reader probably does not handle a null resolver and fails while validating against the schema collection. I do not want to allow arbitrary external fetching by switching to an XmlUrlResolver. An XmlPreloadedResolver with XmlKnownDtds.None and no fallback resolves nothing external, which keeps the intent of null, but the reader still gets a non-null object. A test should check that a well-formed ReportMetadataRequest passes against a temporary xsd and that an invalid one is rejected.